When the outstanding bills report is not in on-account mode, unreferenced payments are spread across bills proportionately. Users expect them to settle the oldest bills first, FIFO. The bills list on screen and the window opened from it should both show that settlement.

Right now OutstandingBillsViewModel picks between two UnreferencedSettlementMethod values in two places. One is the call to _client.Reports.GetOutstandingBillsAsync that fills the list. The other is where the method is chosen before OpenWindow, and the comment there says it must match the list on screen. Both send OnAccount when IsOnAccountMethod is true and Proportionate otherwise. Users read an outstanding-bills report expecting unreferenced receipts to clear the oldest invoices first, so proportionate spreading leaves every bill partly paid and hard to follow.

I am switching the non-on-account branch to Fifo in both places, so the list and the window keep sending the same value. The on-account branch stays as it is. The Fifo member probably needs a look on the server side, to confirm the report really allocates by bill date. Any labels or toggles in the view that still say "proportionate" probably need renaming too. A test should check that with IsOnAccountMethod false, both the load and the window open pass Fifo, and with it true, both pass OnAccount.